Several scripts carry casts that do nothing: a (float) on integer width expressions in LevelSlot's sizing code, and (GameMode) or (int) casts on ManagerData fields elsewhere. They add noise and hide what the values really are. The casts should go, with sizes and mode checks behaving as before.

In LevelSlot the page strip is sized from pieceCount. The RectTransform width and the BoxCollider size are set to 900 + 1280 * (pieceCount - 1), and the collider center to 450 + 640 * (pieceCount - 1). Each of these is wrapped in (float). The expressions are plain int arithmetic. SetSizeWithCurrentAnchors takes a float, and the Vector3 constructor takes floats, so the int converts implicitly anyway. The cast changes no value, because the multiplication runs in int before the cast either way. Dropping it keeps the same results, including for a single page, where the width is 900. I'm not touching overflow, since counts are small.

The same cleanup applies to the other scripts. Comparisons such as `gameMode == GameMode.Farm` already compile without a cast, so gameMode is probably typed as GameMode already and levelIndex as int. I'll confirm both declarations on ManagerData before removing the (GameMode) and (int) casts. A quick check should pin the collider sizes for one and three pages, which the comment gives as 900 and 3460.